Double-tapping an inventory or hotbar slot that is empty, or the craft result slot while it has no item, throws because the double-tap handling assumes an item is present. Also, when the inventory is full, double-tapping the craft result still uses up the ingredients even though no item is added. Double taps on empty slots should do nothing, and a full inventory should leave the craft grid untouched.

The multitap branch in InventorySlot's click handler goes straight to the craft-result quick pickup when Location is CraftResult. Otherwise it reads SlotItem.Object to check for armour or weapons. The multidivision check also reads SlotItem.Object. None of these checks whether SlotItem is null, so a double tap on an empty slot probably ends in a null reference. CraftResultTotalPickUp calls AddNewItem and then NotifyGetCraftResult no matter what. Because AddNewItem's bool result is ignored, a failed add still takes one of each ingredient and the result is lost. I'll guard each branch with SlotItem != null. Bailing out early is the alternative, but the lastClick reset should still run first, so per-branch guards fit better. I'll call NotifyGetCraftResult only when AddNewItem succeeds.

Tests: in the detailed-info test, double-tap an empty inventory slot after the checks. In the crafting test, double-tap the empty result after it clears. Then lay out the recipe again and fill the inventory by calling AddNewItem with item 41 until it returns false. A double tap on the result must leave craftGrid[7] at StackSize 1. The "wait 1" before each double tap probably keeps the earlier clicks from counting as part of it.